The unit evolution test never plays the merge animation. After evolving, it fires the evolve popup's end-of-animation event by hand. So nothing checks that the real sequence finishes and leaves the unit evolved. That sequence is: the materials fade in, fly to the robot and bounce, then the evolve popup loads and plays its camera and unit clips. The test should drive that whole sequence through the engine loop until the robot shows the evolved unit. It should also cover a recipe with two kinds of material and check that both are consumed.

The evolve test builds the needs list, a hidden merge layer and a UnitEvolveAnimation_V2 whose m_templateObj is a bare "Chip" GameObject. It calls Evolve once with too few materials and checks that nothing happens. It then adds Red Chip and calls Evolve again. At that point it skips the animation entirely. It creates the Robot UnitAnimationDisplay late and invokes UnitEvolveAnimationPanel.ON_UNIT_END itself, then checks that the unit became 14. That shows the display reacts to the event. It does not show that anything in the game ever raises it.

The missing coverage is the chain between the merge layer opening and the event firing. Each chip is a UnitEvolveMatAnim that plays "1_whitealpha_in", whose clip event Move marks it ready. It then flies to its m_target and plays "2_bounce_in", whose EndAnimation event ends it. After that, the popup at "Popup/UnitEvolvePopUp" is loaded through Resources. Its UnitEvolveAnimationPanel picks a camera and a unit clip, and only then raises ON_UNIT_END. An empty template has neither the Animation nor the component, so the sequence can't run.

I will build the prefabs as they hold their parts. A small Clip helper makes an AnimationClip with a name and, if given, one event. The test engine's Animation applies no curves, so a clip only delivers its events, and that is enough here. The chip gets its portrait, its two clips, m_target set to the Robot's transform, and an m_timeInterval of 0.3. That means the Robot must exist under the merge layer before Evolve, not after. The popup gets four cameras, each inactive with its own clip, plus a unit Animation with one clip per material count, 2 to 5, all wired into the panel. Two kinds of material is probably what selects the first entry.

To make Resources.Load find the popup, I could copy the reflection write into Resources' s_cache that QuestTests does for Info/StoryListButton. Instead, I'll lift it into a Content(path, prefab) helper on EngineTest and have QuestTests use it too, so the trick lives in one place with one explanation. Raising the event by hand stays tempting because it is short, but it is exactly the shortcut that hides a broken sequence.

The recipe for unit 13 asks for a Red Core and two Red Chips. So the slots should read "0 / 1" then "0 / 2", and the test has to add one of item 2 as well as three of item 1 before the second Evolve. How the list came to show "0 / 2" first today probably needs a look in the list code. The first Evolve with nothing owned must still leave the merge layer hidden and the unit at 13.

Rather than count frames, I'll step the engine loop until spark.unit_id is 14, capped at 150 frames, so a stalled animation fails instead of hanging. After that the test should still pin level 1 and exp 0, one Red Chip left, and Red Core gone from the inventory. It should also check Possess knowledge of unit 14 and the rarity label showing "Uncommon" as text rather than just the key lookup.